On the Mac app, clicking the small circle beside a value line in the inspector's meter does nothing. A click should put that value on the circuit's scope, and a second click should take it off again. This lets users watch a quantity over time without building the track by hand.

The view that hosts the meter already subscribes to Meter.NeedsDisplay to redraw, and a timer refreshes the element's values every 0.25 s. Nothing listens to the meter's ToggleScopeValue event, though, so a click on a line's circle is lost. I am wiring up that event here, and it hands me the element and the value's index. From the element I get its circuit and call EnsureScope, so a first click works even when no scope exists yet. I ask the scope for the existing track with GetTrack. If there is a track and its RetentionPolicy is Permanent, the value is showing, so I re-add it as Deactivated. Otherwise I add it as Permanent.

I use AddTrack with a policy for both directions rather than deleting the track. That way a value that was shown and then hidden keeps its track, and toggling never duplicates a track. This assumes AddTrack replaces an existing track for the same element and index, which I still need to confirm. A track that exists but is not Permanent counts as off, so the click turns it on.

A test should click the meter's Vd circle for a resistor and check that R1.Vd then appears in the scope's saved data.